Label and page printing breaks when the printed data holds characters that are special in JSON. Each builder serializes its layout template and swaps placeholders such as {OrderNo} or {Specs} for the real values in the text. If a value contains a double quote, a backslash or a line break, the resulting text is malformed. Deserializing it into the page layout then throws, or the printed text comes out altered. The real data (specs, notes, order numbers) should print exactly as entered, whatever characters it contains, in every label and page builder.

Every builder in this file works the same way. It starts from a JObject holding the layout template and collects values into `dict`, keyed by placeholder strings like "{OrderNo}" and "{Specs}". Blocks whose value is missing get `IsHide` set, and the rest get a dictionary entry. The JObject is then serialized with `DefaultValueHandling.Ignore`. `RegexHelper.Replace` swaps every match of the placeholder pattern for the matching dict value, and the text is deserialized into `PageInfoOfLabel`. A builder in another file does the same thing into `PageInfo`.

The flaw is that the substitution happens on raw JSON text. The placeholders sit inside JSON string literals, so whatever goes in becomes part of a quoted string. A spec such as a length in inches written with a `"`, a Windows path with a backslash, or a multi-line note ends the string early, adds a bogus escape, or puts a control character inside a string. `JsonConvert.DeserializeObject` then either throws or reads something other than what the user typed. Ordinary CJK and alphanumeric values happen to pass, which is probably why this has gone unnoticed.

The least invasive fix is to escape the values before they reach the text. I plan to pass `JsonEx.EscapeJson(dict)` instead of `dict` at each call site. The escaped text must be the inside of a JSON string with no surrounding quotes, because the template already supplies them; I need to make sure the helper works that way. I would rather it return an escaped copy than change `dict` in place, so the builders keep their raw values if they ever use them again. I considered two other routes. One is to make `RegexHelper.Replace` escape by itself, but it is a general-purpose helper and may well be used on text that is not JSON, so escaping there could corrupt other output. The other is to drop string substitution and walk the JObject, setting token values directly. That is the cleaner design, but it means rewriting every builder and working out where each placeholder sits in the template. Escaping at the call site keeps the current structure and fixes the whole class of failures.

All six builders here need the change, plus the one that produces `PageInfo` in the other file. Any other caller that feeds user data into this replace-then-deserialize pattern should get the same treatment, so I want to search the project for further uses of `RegexHelper.Replace` on serialized JSON.

There are a few edge cases. Values that are not strings, like `num` for the order number, have to come through escaping as the same text they produce now, so I need to check what types the dictionary holds. Null values are probably skipped already by the hide branches, but the escaping step must not throw if one gets through. The regex only matches placeholders made of CJK characters, letters, digits and underscores, and escaping touches only values, never keys, so matching does not change. If the escaper turns non-ASCII into `\u` sequences, the deserialized result is the same, so CJK text still prints correctly.

A test should build a label whose specs, note and order number contain a double quote, a backslash, a newline and a tab. It should assert that deserialization succeeds and that the text in each block matches the input exactly. A second case with plain Chinese text and digits should show that ordinary data comes out as it does now. A third should check that hidden blocks keep `IsHide` when their value is absent.